In SaveData, the two methods that walk the achievement table, GetCurrentAchievementList and CheckAchievementComplete, name their loop variable `temp`. That name says nothing about what it holds, and these loops nest four levels deep checking an achievement's own saved state and its three prerequisites. Readers have to work out each time that `temp.Key` is an achievement ID. The loop variable should get a name that says it is an achievement. Behaviour must stay exactly the same: the same entries are returned or checked, and the same PlayerPrefs keys are read.

Both methods iterate DBManager.AchievementDic. For each entry they read PlayerPrefs "Achievement" plus the key and continue only if it is 0, meaning the achievement is not done. They then require each of PreviousTaskID1, PreviousTaskID2 and PreviousTaskID3 to be either 0 or to have its own "Achievement" flag equal to 1. GetCurrentAchievementList adds the entry's Value to tempList. CheckAchievementComplete passes the Value to CheckTaskComplete and returns true on the first hit. The logic is fine. The problem is that the loop variable is called `temp`. It sits next to a result list called tempList in the first method, and the key/value pair is dereferenced many times per iteration, so the name carries no meaning where it is needed most.

I am renaming `temp` to `achievement` in both loops and touching nothing else. I considered going further: pulling the repeated prerequisite test into a helper shared by both methods, or binding `achievement.Value` to a local. The duplication clearly invites that. But it would change structure in two places at once and make the review less obviously behaviour-neutral. A pure rename can be checked at a glance, so I am keeping to it. tempList keeps its name here, since renaming the result list is a separate decision. The same kind of cleanup is happening in CustomTTADManager.SetNewData, where `num` becomes `isGroupB`, so this fits a consistent naming pass.

For edge cases: the rename must be complete within each loop body. Any leftover `temp` would fail to compile, since no other `temp` should be in scope; I still need to confirm that nothing else in those methods uses the name. The string keys built for PlayerPrefs must stay byte-for-byte the same, because "Achievement" plus an ID is the persisted save format, and any change would silently reset players' progress. The zero checks on PreviousTaskID1 to 3 and the `== 0` / `== 1` comparisons must not drift during the edit. Nothing outside these methods depends on a local variable name, so no callers need updating.

A test, if one exists, should seed PlayerPrefs with an achievement whose prerequisites are partly complete. It should assert that GetCurrentAchievementList includes only entries with all three prerequisites either 0 or flagged 1 and the entry itself unflagged. It should also assert that CheckAchievementComplete returns true exactly when CheckTaskComplete holds for one of those entries. The results should be identical before and after the rename.